The tag-processing code in the Templating namespace uses opaque locals named bit0, bit1 and bit. Readers cannot tell what they mean without tracing every assignment. Next to the hyperlink scan, a comment says "style element" when the loop walks hyperlink elements, which misleads anyone checking when links get rewritten. I want these flags named for what they represent and the comment corrected, so the page-duplication, part-name-sharing and link-rewriting decisions can be read and reviewed directly. Behaviour must stay exactly the same: same outputs, same part names, same link rewrites.

Right now the selection-handling code keeps two booleans whose names say nothing. The first, bit0, starts as whether any entry in list contains a certain name from the string table. While it is set, roots stays null, nested is forced false, and the shared-part-name branch is skipped. If the entries sit under more than one ancestor and none has a trailing segment, bit0 can later be switched on, and switched off again when one tag's ancestor set covers all of roots. The second, bit1, is the result of ApplyAfter. It allows that override, and it also forces part names to be shared in the flag computation and in the later meta_id block. In practice bit0 means "treat this as the complex case" and bit1 means "the widened selection was distinct". The existing comment on the flag computation already uses the word "distinct", so those two names are the ones I'll use.

I'm choosing a plain rename over restructuring, such as pulling the ancestor check into a helper that returns an enum. The null-roots invariant is subtle. The comments state that roots is read only when complex is false, and every read is guarded by !complex or by nested, which is false whenever complex starts out set. A rename keeps that guard structure exactly as it is, and I can check it by eye. Restructuring would give the null dereference a chance to creep back in. It would also make the review about behaviour, not naming.

Every use has to move together. That means the declaration, the ternary that builds roots, the nested predicate, the condition of the fallback block, the assignments inside it, the guard on the meta branch, the flag expression, and the bit1 check near the meta_id assignment further down. I'm not sure that later block belongs to the same method. It also reads list, tagMap and counter, so I need to look at its scope before renaming. If it has its own bit1 local, that declaration has to be renamed with it, or the code won't compile.

The third flag, bit, lives in the node-copying code. It becomes true when some descendant-or-self hyperlink element in nodes has a relationship attribute that packageTemplate.GetRelationshipTarget resolves for part. It then decides whether RewriteLinks runs on the copied items. hasLinks describes that well enough. The comment above the loop says "style element", but the loop queries XmlNames2.HyperlinkName, so I'll fix that wording as well. It's the only text change with any content behind it.

There are a few edge cases to keep in mind, even though the logic itself doesn't change. When count is 0, ApplyAfter gets -1, and the count > 0 guards still stop part names from being set. The override loop still breaks at the first tag whose ancestor set is a proper superset of roots or equal to it. I'll check that no other local or field in scope is already called complex, distinct or hasLinks, because shadowing would change which variable gets read.

Since this is meant to change nothing, the existing tests should pass without edits. If coverage is thin, the cases worth pinning are: a selection spread over several ancestors without trailing segments, with and without a tag covering every ancestor, checking whether part names get shared; a clearing call with count 0, which must not set part names; and a copied range with a resolvable hyperlink next to one without, confirming RewriteLinks runs only for the first.